Code that walks PDF arrays (form field Kids, the AcroForm Fields list, page Annots, and the DSS Cert/OCSP/CRL lists) reads the element count through an opaque accessor, `_fRD()`. Maintainers cannot tell what the loop bounds mean. The count accessor on `PdfArray` should have a readable name, and every caller across the signing code should use it. Behaviour must not change.

In this file, three loops walk arrays by index and read the bound from `_fRD()`: the Kids loop while numbering kids from 1, the "Fields" array of the form dictionary, and each page's "Annots". Each then fetches elements with `_ymF(i, false)`. The loops re-evaluate the count on every pass, and the `fields != null &&` guard is part of the loop condition. Both have to stay exactly as they are. The problem is purely readability: `_fRD()` says nothing about returning the element count. I am renaming the accessor on `PdfArray` to `Count2()` rather than wrapping it, so that no second path to the same value remains.

Because this is a rename, every caller has to move in the same step, or the build breaks. That includes the other array walkers: the merge loop, the hashing that writes the item count into the digest, the name-tree pair loop that halves the count, the ID checks, and the DSS lists. Other uses elsewhere in the project still need to be checked for. I leave `_ymF` and `_kEE` alone for now. A test should confirm that numbering and field counts come out unchanged for a form with nested kids and annotated pages.